Every caller of the weak event manager's AddEventHandler and RemoveEventHandler has to type the event name as a string by hand. This is noisy, and a typo or an event rename silently breaks the match. Inside an event's add/remove accessors, the event name should be supplied automatically.

Both AddEventHandler and RemoveEventHandler currently require an explicit eventName string. Subscriptions are stored in a dictionary keyed by that name, _handlers, which maps string to List<Subscription>. A mismatch between the name passed on add and the one passed on remove, or a stale literal after a rename, means the handler is never found. The typical call site is probably an event's custom add/remove accessor. I can put [CallerMemberName] on an optional eventName parameter and let the compiler fill in the member name there, which matches the event's name. I prefer this to nameof at each call site because callers can simply drop the argument. Existing callers that pass a name keep working unchanged. This needs the System.Runtime.CompilerServices using.

The edge case is a call made outside an event accessor, for example from a helper method. There the helper's name would be filled in, so such callers must still pass the name explicitly. A direct call with no caller name could leave eventName null. Whatever the method does with a null or empty eventName further down still needs a look, since it feeds the dictionary key. A test should check that adding and removing through an event's accessors without a name registers and then removes the handler, and that raising the event invokes it in between.